Two sync problems need fixing. First, archiving a processed source file whose name has no extension (for example a file just called "single") fails instead of moving the file into the archive folder with a timestamp. Second, for time-entry imports, cancelling the "missing item" dialog does not reliably stop that entry from being imported. Items created later from settings the user kept "for all" are also never recorded in the item ID map. Skipped entries should make the run unsuccessful so they are tried again, and every created item should be mapped.

Today the archive step builds the new name with info.Name.Substring(0, info.Name.LastIndexOf(".")). A name with no dot gives -1, so Substring throws and the whole archive step fails. The existing comment even says so. I'll use Path.GetFileNameWithoutExtension(info.Name) instead. For names with one or more dots it removes the same final extension as before. For a name with no dot it keeps the whole name, and info.Extension is empty, so the result is "single_<timestamp>". Catching the exception and leaving the file in place would also avoid the crash, but then the file would be processed again on every run. Fixing the name is the better choice.

The time-entry problem has several parts. In Validate, for project time entries, only the entity check feeds bSuccess. The results of ValidateCustomer and ValidateItem are thrown away, so an entry whose item the user declined is probably still passed on. I'll AND those results into bSuccess. The name-resolution path is similar: when inserting a new customer, vendor or employee fails, the method still returns true. It should return false there too. Otherwise validation means little.

Rejecting the record is not enough, though. The sync loop skips records that fail validation without counting them, so the run can still succeed and LastRun moves past the skipped entry. That entry would then never be retried. I'll add an Error with empty details to ErrorList for each failed validation. The run then ends unsuccessful, which is what the test asserts with form.Succeeded being false. A failed Update should be counted the same way.

Then there is item creation. When the user ticks the checkbox to keep the dialog's settings for all items, later missing items go through the m_bUsingExistingItem == false path. That path copies the saved type and accounts and inserts the item, but it never reads dp.LastInsertID back and never writes an ID map entry. After a successful insert I'll set item.ID from LastInsertID. When m_config.UseIDMapping is on and item.ExternalID is not empty, I'll add an IDMap to the item IDMapper, the same way the dialog path does. Without this, the next run would not find the item by its external ID.

While in the run setup I'll also destroy both factories when either one fails to initialize, so a delimited output file is not left open. Another test already covers that.

For this test file I want two things pinned down. The archive test gains a second pass: write an extensionless "single" file, run a one-file sync, and assert that the source is gone and that exactly one "single_*" file sits in the archive folder. The new time-entry test builds three entries whose items (Mowing, Raking, Weeding) are all absent from the company. It deletes Item.AFMap next to the DataMgr assembly so the map starts empty, then runs with SilentMode off and UseIDMapping on. A background thread acts as the user. It polls Application.OpenForms for a visible ItemDetailsDlg it has not handled yet, tolerating InvalidOperationException while the collection changes. It cancels the first dialog. On the second it ticks the checkbox and clicks OK, all through Invoke on the UI thread. The assertions are: exactly two prompts, so Weeding takes the saved-settings path; TimeTracking only for Raking and Weeding, in that order; the run not succeeding; and the map file holding exactly the ListID,external-ID lines for Raking and Weeding.